PlayerHand exposes two fields that differ only by capitalization: `dir` holds the live aim, and `DIR` holds the direction the hand actually points. The two are easy to confuse when reading or writing code. Give the pointing direction a clear, distinct name and update everything that reads it.

PlayerHand keeps two vectors. `dir` is recomputed every Update from the player toward the pointer. The second field is copied from `dir` only while `rotating` is true, and also once when Rotate() is called. So after StopRotating() it holds the last direction the hand pointed. Calling that field `DIR` hides the difference in meaning behind case alone, and the summary comment "Where the hand points" is the only hint. I'm renaming it to `pointDir`, which matches that comment and reads clearly beside `dir`. I'm leaving `dir` as it is, since its name already fits and renaming it would widen the change for no gain.

The behaviour stays identical: same default of Vector2.up, same update conditions. This is a rename only. Every reader has to follow. SwordScript uses the field both for the overlap circle centre and for `damage.dir`, and the PlayerTests case asserts on it, so both need updating. Other references across the project probably exist too, and I'll search for them. The existing test already pins the key behaviour: after aiming away without holding, `pointDir` keeps the old direction while `dir` follows the pointer.